When a contact responds again to an event with the same event, contact and dates, the stored attendance keeps its old type and description. The second save should update the existing row, so changed responses are actually recorded.

In the update branch of `EventAttendingRepository.Save`, the UPDATE on `EventAttending` runs with `param`. That object is built before the code finds the id of the matching row and writes it to `item.Id`. So the `:Id` bound to the query is probably the incoming value, default for a new item, and the WHERE clause matches nothing. The method still returns `item` with the found id, so callers don't notice that nothing was written. The fix is to pass `item.Id` together with `param`'s Type, StartDate, EndDate and Description. I'm not moving the whole construction of `param`, because the insert path may depend on it as it is. The file also needs its `using` directives for Dapper and the contracts and DAL namespaces.

A test should save an item, then save a new item with the same event, contact and dates but a different type and description. The second save should return the same Id, and reading the row back should show the new values. A second contact on the same event must keep its own row.